One piece of the precompiled serializer declares `LanteTia` inside namespace `BS`, while the other pieces, and the tests, use a global `LanteTia`. The two never merge into one type. This piece's writers and readers should belong to the one global serializer, so its message types serialize through it.

This piece wraps its part of `LanteTia` in `namespace BS { … }`. C# therefore treats it as a separate class, `BS.LanteTia`, and not as part of the global partial `LanteTia` that the other pieces declare and that the tests load with `typeof(LanteTia)`. Its `Write` overloads, such as the one for `BS.Material` that writes each element of a repeated field and the one for the field-3 sub-message, call back through `BS.LanteTia.Write`. That keeps them inside the stray class, where the global model can probably never reach them. A second copy of the type is not a fix. I lift the class to global scope by dropping the namespace block and adding `using BS;`, so that names like `Material` still resolve as they did inside the namespace. The qualified calls become `LanteTia.Write`, and overload resolution still picks by the static type of the argument.

A test should cover the types this piece handles. The existing round trip over every known type through `Serialize`, `Deserialize` and `DeepClone` on the global `LanteTia` is probably the place to pin that down.